The enemy movement code writes negative speeds as `0f - m_moveSpeed`, and boolean arguments carry a redundant `value:` label. This hurts readability. I want these written idiomatically in the wasp and the other enemy scripts, with no change in behaviour.

In EnemyWasp the dive sets the velocity to `new Vector2(0f, 0f - m_moveSpeed)`. The horizontal dash picks `m_moveSpeed` or `(0f - m_moveSpeed)` depending on `isFaceRight`. Both produce the negated speed. The `0f -` form is just clutter, so I am replacing it with unary minus. For a float the two forms match for every nonzero finite `m_moveSpeed`. The only exception is zero, where `0f - 0f` gives +0 and `-0f` gives -0, and that has no effect on a Rigidbody2D velocity. The parentheses around the conditional branch can also go.

The same pattern is in the worm, caveroom, crab, duckbill, dragonfly and Duma boss, so I am cleaning it up across those too. In those files I also drop the `value:` named arguments and rename vague locals such as `obj` and `num`. I need to check compound cases. Unary minus binds tighter than `*`, so `-m_moveSpeed * m_speedScale` still equals `0f - (m_moveSpeed * m_speedScale)`. No new test is needed, but a quick play check should confirm that the wasp still dives down and dashes toward the side it faces.